The plot label holder uses one- and two-letter field names (X, Y, T, T1–T4, A–D, G, GV, H, L, M, m1, m2, R, W, Z) that say nothing about what they hold. Callers also reach its variable-loading routine under several different names. Anyone reading the template substitution code or the fit-report setup has to guess which label ends up where. I want each label field to have a self-describing name and a single name for the loading routine everywhere. Rendered plot text, and every placeholder token users type into templates, must stay exactly as it is today.

In the `GraphicsInitType` 0, 1 and 2 branch, the renderer walks a fixed set of placeholder tokens in `TextLine.Text` and calls `ListSamples.ReplaceIfContains` with a field from `SpInParms.Labels`. Almost every field is a bare letter: `{T}` maps to `T`, `{A}` to `A`, `{G}` to `G`, `{M1}` to `m1`, and so on. `{X}` and `{Y}` fall back to `X` and `Y` when `XVar`/`YVar` are empty or Nothing. Two string-table tokens also map straight to `X` and `Y`. Read on its own, `Labels.C` or `Labels.W` gives no hint of its role. The fitting and reporting code that fills these fields shows the same problem in every block that sets them.

The cause is just naming. The template tokens are part of what users write into plot text, so they must not change. The fields behind them are internal and can. I'm renaming the fields and leaving every token string alone. That keeps stored templates working while making the mapping readable. Most fields get a `Label` prefix on the old letter (`LabelX`, `LabelT`, `LabelL`, `LabelM`, `LabelR`, `LabelW`, `LabelZ`, `LabelA`, `LabelB`). Where the role is clearer I use a real name: `TextLabel1`–`TextLabel4`, `CaptionLabel`, `FooterLabel`, `GroupLabel`, `GroupValue`, `HeaderLabel`, `MinLabel` and `MaxLabel`. The fields that already read well (`XVar`, `YVar`, `YErr`, `Distribution`, `MidX`, `MidY`, `Model`) keep their names.

One option is to add descriptive properties and keep the short fields as aliases. I'm not doing that. Two names for one value is the kind of ambiguity I'm trying to remove. A clean rename also lets the compiler find every remaining use. The calls to the variable-loading routine get the same treatment. The callers currently use `SetLabelSources`, `XFOver` and `SetVariables`, and all of them become `LoadVariableInfo`. They probably refer to the same routine under different names, but I'll confirm that against the label class before unifying them.

There are a few things to watch. VB is case-insensitive, so `m1` and `M1` are the same identifier; I need to catch both spellings. I also have to be sure `M`, `LabelM`, `MinLabel` and `MaxLabel` don't collide. `{L}`, `{LSL}` and `{LCL}` all read the same field, and `{L}` is replaced twice in this block. After the rename they should still all read `LabelL`. I'm not changing that behaviour here. The names `CaptionLabel` and `FooterLabel` for the old `C` and `D` are my reading of their roles, so I still need to check how other code fills them before committing to those names.

Everything that touches the label holder has to move together. That includes the declarations on the label type and the `ModelFitter2`, `FitReport` and `FitReportWriter2` setup blocks. It also includes any other renderer partials or dialogs that read or write these fields, which still need a look. The string-table lookups and the culture-dependent date and time handling in this branch stay as they are.

A test should build a label holder with a distinct value in every field. It should render a template containing every token, including `{X}` and `{Y}` with both empty and non-empty `XVar`/`YVar`, and the two string-table tokens. It should then check each token resolves to its intended value. Running it before and after the rename should give identical text, apart from the date and time tokens, which depend on the clock and culture.